The predial debt report for Cozumel has no test that checks the amount owed. The existing tests only confirm that the header row comes out. Nothing checks that a property with pending bimesters appears with the right owner, cadastral key, owner id, address, period range and total. I want a test that pins this down for a property with two pending 2025 bimesters of 100 each. It should check that the report lists the range "2025-5 Al 2025-6" and a debt of 200. That way, a regression in how the Cozumel amount is read or summed shows up.

The test class already has a Report helper that takes a cadastral-key prefix and a second filter and returns the report's rows as pipe-separated strings. The last existing test only asserts that the final row starts with the "Nombre de Contribuyente|" header, so the data rows are never checked. The debt comes from several stores. The per-period Cozumel amounts live in PredioEdoCuenta23 in the TELSALIA store, and the comment ties these to obtenerimportepredialpagocoz. The property, its owner link, the process configuration and the physical-state catalog live in DEFAULT. PredioEdoCuenta and FteIngresoPredial are probably read from both stores, so I seed those in each one rather than guess which connection a given procedure uses.

The fixture is one property, PredioId 1 under MCOZUMEL, with key '01-001-001' and persona 501. It owes bimesters 5 and 6 of 2025, each 'Pendiente' at 100, due 2025-09-30 and 2025-11-30. Both due dates fall before today's date, so both should count as due by the working date. The PredioProceso and FteIngresoPredial rows use strftime('%Y','now') for the fiscal year, so the fixture does not go stale when the calendar year changes. The FteIngresoPredial row uses EstadoFisicoId -1 and predio type '0', which probably act as wildcards. I still need to confirm that against the lookup logic. Persona 501 resolves to "ANA PEREZ" at "JUAREZ # 12 - B". That data is presumably seeded elsewhere in the test root, and I should check that before relying on it.

I do not take the last row for the assertion, because the header's position relative to the data is not something I want to depend on. I find the index of the header row and take the row right after it. I assert with StartsWith and stop after the debt column, since the columns that follow it are not what this test is about. The expected prefix is the owner name, key, persona id, address, the period range "2025-5 Al 2025-6", and 200.

The edge worth pinning is that the total is the sum of both pending periods. It must not be only the first period or only the latest. The range text must join the earliest and latest periods with " Al ". Passing "01-" as the prefix also exercises the cadastral-key filter. No production code changes here. This only pins existing behaviour.